The edit-record command is built with the wrong bytes in its two-byte length, record-number and part-number fields, so the device does not get the values we send. Each field should carry the true value, low and high byte, matching the command layout.

Right now the builder turns Data.Length, recordNum and partNum into hex strings with "X8", which pads each to eight digits. It then derives lo and hi from that string and writes them at EDIT_RECORD_LENGTH_OFFSET, EDIT_RECORD_RECORD_OFFSET and the part-number slot, each of which takes only two bytes. The byte-picking logic probably assumes a four-digit string. With eight digits, the characters it reads are most likely the upper, zero-padded half, so ordinary values come out as zeros or as the wrong bytes. Formatting with "X4" makes the string match the two-byte field, so the extraction logic can stay as it is and only the three format calls change.

One edge case remains. "X4" only sets a minimum width, so a value above 0xFFFF still gives more than four digits and would be cut wrongly. I still need to check whether callers can pass such values. A test should build the command for known lengths, record numbers and part numbers and check the exact lo/hi bytes at each offset.